Typing anything that isn't a whole number into the OTP timer field in driver settings crashes the view, because the cap check throws. Non-numeric input should be tolerated while typing, so the validation rules can flag it, and the 1000 cap should still apply to valid numbers.

Right now OtpTimerTextBox_ValueChanged returns early when the text is empty, and otherwise calls int.Parse on the text to see whether it exceeds 1000. Partial or invalid input such as "12a", a lone minus sign, or a value too large for an int makes int.Parse throw inside a TextChanged handler, which takes the view down. The doc comment even records this as known behaviour. I switch to int.TryParse and only cap when parsing succeeds and the number is above 1000. I prefer that to wrapping the call in try/catch, which is noisier and slower on every keystroke. Unparseable text is then left untouched for the validation rules to report. I also update the comment to say that.

The re-entry behaviour stays the same: setting Text to "1000" fires the handler again, but 1000 is not above the cap, so it stops there. Whether the bound rules actually flag non-numeric text still needs checking elsewhere. Tests should cover empty text, non-numeric text, an int-overflowing value, 1000 itself, and 1001 being clamped to 1000.